The business analysis report built from sales outbound and sales return documents has two problems. First, these two parts of the report cannot use warehouse information for each entry line, which other parts of the report probably expect, so any condition or column that depends on the line's warehouse does not work for them. Second, when the user turns on "only show summary", some summary rows are dropped and only part of the totals appears. The report should handle warehouse data for both document types and show every summary level when only summaries are requested.

The report builds its temporary data in sections. The sales outbound section reads T_SAL_OUTSTOCK joined to T_SAL_OUTSTOCKENTRY, the _F entry table, the FIN table and organizations. The sales return section has the same shape over the T_SAL_RETURNSTOCK tables. Neither joins the warehouse master T_BD_STOCK, even though each entry row carries FSTOCKID. Something later in these statements, probably a warehouse filter or a warehouse column shared with other sections, needs a stock alias. Without the join that reference either fails or has nothing to bind to. I will add a LEFT JOIN from T2.FSTOCKID to T_BD_STOCK in both sections, placed right after the entry join. It must be LEFT so entry lines with no warehouse are still kept. I still need to check that the alias I pick does not clash with any alias already used in these statements, and that whatever needs the warehouse uses that same alias.

The second problem is in the final SELECT INTO from tmpRptTbl. When OnlyShowSummary is "TRUE", it keeps only rows with FORDERBY IN (1,2). The summary rows are probably written with FORDERBY 3 as well, maybe as a subtotal or grand-total level. Those rows are dropped in summary mode, so the totals look incomplete. I will widen the list to (1,2,3) and leave the ordering clause as it is. Before that I want to confirm which FORDERBY values the summary inserts actually write, so that 3 is really a summary level and not plain detail.

Tests should cover both modes. In summary mode all three levels must appear, and detail rows must still be left out. Outbound and return documents must still appear when they have entries with no warehouse, and the warehouse data must come through for both.